The email trigger code uses local variable names that don't say what they hold. In the registry persistence helper, the pipe-joined value is named `emailAddressConst`, and the mail clients build matched-message dictionaries named `qdVar`. Rename them to descriptive names so readers aren't misled, with no change in behaviour.

Inside the try block, the helper opens or creates the EmailTrigger subkey under the current user hive. It then formats a string from `EmailAddress`, `ExternalEWSUrl` and `ExchangeVersion` (or empty), separated by pipes, and writes it as a value named after the email address. The local holding that string is called `emailAddressConst`. That name suggests a constant, or the address alone, when it is really the whole stored record. I'm renaming it to `data`, which matches how it is used: it is the payload passed to `SetValue`.

This is only a rename. The format string, the null-coalescing on `ExchangeVersion`, the value name and the finally block all stay as they are. For consistency I'm renaming `qdVar` to `messageValues` in both mail client classes at the same time. Any existing test that reads the stored value back should still see the same pipe-separated content.